The deck selection panel's widget assets are built inline in HoldDeckSelectionPanel, which duplicates a builder that already exists elsewhere in the launcher and creates the same blank styles, loc keys and per-hero default deck entries. The collection screens' helper for UI parts is also a near-copy of another. These builders should be shared so the copies cannot drift apart.

Right now HoldDeckSelectionPanel creates a FancyDeckWidgetAssets by hand. It gives it a blank FancyDeckWidgetStyles, sets the create-new-deck button's name key and the too-few and too-many cards keys, and adds a HeroAndDeckSprite for each entry in DeckHeroIds. Another launcher file already has a builder that fills DefaultDeckSprites the same way and returns the assets, probably DeckWidgetAssets(). I'll check that it sets the same styles and loc keys, then call it from the panel. That way the HQ screens and the PvP mode select get exactly the assets the other callers get. I'm not keeping a second, panel-specific builder, because that would keep the same drift risk.

While I'm consolidating, the UiPart helper in that same file and CollectionPart in the collection screens' file are identical. I'll move one copy next to Child so both files can use it, and rename the CollectionPart calls to UiPart. A test should check that the panel's DeckWidgetAssets still has the three loc keys and one default deck entry per hero id. It should also check that each collection part still gets a RectTransform.